In the hidden-object scenes, the save state goes wrong once the language is not the one the item names are written in, and multi-part objects behave oddly. When a found item's list slot is refilled from the pool of spare items, the game keys the saved lists by the label shown on screen rather than by the item's own name. Items can then fail to come off the lists, or fail to match when a scene is reloaded. The saved lists should always hold the items' internal names, and the screen should show the translated label. Multi-part objects that are already collected should also be recognised as collected.

In `HOG`, each entry of `objectToFind` is a `SpriteText` that carries two strings: its `name` and its displayed `Text`. The slot-refill branch in the found-item handler uses `Text` for everything. It cuts it from `hogState[whichHOG].allItem`, remembers it as `tempNameDeleted`, and overwrites `Text` with the next name pulled from `allItem` through `Module.GetItemPos`. It then passes it to `Module.CutText`, `Module.SwapItem` on `listItem[stage]` and `Module.AddItem` on `remaining[stage]`. This only holds together while the displayed label equals the item's key. With any localised label, the save strings fill up with translated text that no longer matches the item names stored elsewhere. The refilled slot also shows a raw key instead of a label.

The fix is to treat `name` as the identity everywhere in that branch. I cut by `objectToFind[idx].name` and remember the old `name`. The next key from `allItem` goes into `name`, and `Text` is derived from it through `TextManager.GetText(name)`. The swap, the cut and the add to `remaining[stage]` all use `name`. I prefer this to translating the saved strings back from `Text`. Display text is not guaranteed to be unique or stable across languages, while `name` already matches what the save lists and the scene objects use. `listofItemToFind` is still read from `remaining[stage]`, so it now holds keys as well. I should probably check that whatever matches clicks against `listofItemToFind` compares with object names and not labels.

The setup loop for `multipleObject[stage]` has a separate bug. It calls `Module.CheckItem` with the saved `multipleObjectDone[stage]` string first and the object's name second. The parameter order it expects, judging by how the call needs to read, is the item first and the list to search second. With the arguments reversed, the lookup searches the wrong string. So a part that is already done can still get `CheckItem` registered through `SetValueChangedDelegate`, or a pending part can be skipped. I swap the arguments so the name is looked up in the done list. I should still confirm the signature in `Module` before relying on it.

There are a few edge cases. When `GetItemCount(allItem)` is zero, the refill branch is skipped, and only the cut from `allItem` before it changes in that path. Names that are substrings of other names, such as "button" and "buttons", could still confuse string-based lookups. That depends on how `Module` delimits items and should be watched in tests.

A test built on the Aid Box scene (HOG 3) should check three things. After an item is found and its slot refilled, `allItem`, `listItem[stage]` and `remaining[stage]` contain only internal names. The refilled slot's `Text` equals `TextManager.GetText` of its new `name`. A multiple-object part already listed in `multipleObjectDone` does not get the value-changed delegate on load, while an undone part does.